The typed reference properties on our OMS document classes, such as rf_TenderID_Typed and rf_LSID_Typed, throw a NullReferenceException when the link is unset. Callers must check the untyped reference before every read. Reading an empty link through a typed property should give null, the same way as the untyped reference, so calling code can test the result directly.

Right now each _Typed getter calls GetReferenceValue with the column name and then reads DocObjSet and DataRow off the result to build a new Tender or LS. When the link is empty, GetReferenceValue returns null and that member access throws. The comments say this. I want a null wrapper for an empty link. The simplest fix is to check the returned instance and return null before building the wrapper. I don't want to catch the exception or add a separate "has value" property, because either one spreads the check back to callers. A new wrapper is still built on every read, so nothing changes about object identity.

The setters stay as they are. They still write only value.ID through SetFieldValue, and a null value still throws. That is a separate issue and I won't touch it here.

The same pattern repeats across many OMS classes: LPU, Person, MKB, OKATO, APU, Reestr and others. I'll apply the same guard to each typed getter and update the comments so they no longer promise an exception.

A test should read a typed property on a record whose link is empty and get null without an exception. It should also read one whose link is set and get a wrapper over the referenced row.